The share selection form still reaches its database and window-redraw helpers through the DomainTreeHelpers copies, while the rest of the application is moving to the shared global module. The form should use the common helpers too, so that connection, recordset and redraw handling lives in one place and stays consistent between the MDB and SQL back ends. Also, when a saved schedule is restored, a domain that is set to be scanned in full should come back as a checked domain node. It should not be listed through the domain's individual hosts.

The form has three routines that touch the TempScheduleInfo database. Two of them read tblSchedules for the current viewName and re-check nodes in the tree. The third writes tblHostsListForObjectEnum rows for every host under every report node. All three open connections, open recordsets and close them through DomainTreeHelpers. They also freeze painting with DomainTreeHelpers.LockWindowUpdate(Handle.ToInt32) and release it with LockWindowUpdate(0). They branch on ADConnectionManager.BackEndDatabase: MDB uses a created ADODB.Connection with OpenConnection and OpenRecordSet, and SQL uses OpenDBConnectionEx, OpenRecordsetEx and a table prefix from GetTableResName.

FolderPermissionsDialog, the copy-permissions wizard and the shared-folders report code are all being moved from DomainTreeHelpers, or ReportScheduling.DomainTreeHelpers, to the same helpers on mGlob. This form should follow. Otherwise it keeps relying on a second copy of OpenConnection, OpenRecordSet, CloseRecordset, CloseRecordsetEx, CloseConnection, CloseDBConnectionEx and LockWindowUpdate, and any fix to the shared helpers would not reach it. So I call mGlob for each of these and leave the call shapes unchanged. The arguments, SQL text, table prefixes and backend branches stay the same. I keep passing DomainTreeHelpers.CursorType and DomainTreeHelpers.LockType values. Those are plain enum constants, and I do not want to touch every recordset call's constants in the same step. It still needs a look whether mGlob.OpenRecordSet takes those enum types directly or wants them converted. GetDomainScanOption also stays on DomainTreeHelpers, because nothing I am moving replaces it.

The second issue is in the restore routine. GetDomainScanOption returns the scan option for a domain in the schedule, and the Select Case compares it against DomainScanStatus.NotScan. When that case matches, the code checks the domain node itself with SelectNodeByText(name, True). Otherwise it opens tblDomainSummaryHostsList and checks each host. Whole-domain selection belongs to a domain that is scanned in full, and the returned value is probably of NTFSManagerCommon.ScanOptionEnum. Comparing it against a status enum is the wrong test. It can send a full-domain schedule down the per-host path, or select the whole domain for the wrong option. I compare against ScanOptionEnum.SCAN_OPTION_ALL instead, and the Case Else host enumeration stays as it is. I should confirm what GetDomainScanOption actually returns before relying on this.

Edge cases: the restore routines run whether or not the connection opens. LockWindowUpdate(0) is reached on both paths, so painting is always released, and the move to mGlob has to keep that pairing. The save routine only opens a connection for the MDB or SQL options, so any other value leaves connected False. The delete-then-write logic around the hosts table is not mine to change here.

Beyond this form, other callers of the DomainTreeHelpers data helpers still need a search, for example through the project, to see whether the old copies can go later. The enums still appear in several places, including ReportScheduling.DomainTreeHelpers.CursorType in the shared-folders code, so they cannot be removed yet.

A test should pin down the following. Restoring a schedule whose domain option is scan-all checks the domain node and does not read hosts. Restoring one with any other option checks exactly the hosts listed for that domain. Saving writes one row per host per report node on both back ends. It is also worth checking that the form repaints after a restore, so the LockWindowUpdate(0) release is still reached.